Resolving a view model with plain values as overrides only works when a constructor parameter is declared as the value's exact runtime type. Callers hand in a document or a variable where the constructor asks for its interface or base class, and then the override does not apply. Each value should fill any parameter it fits. When two values fit the same parameter, the one passed first should win.

Today `Resolve<T>(params object[])` turns every value that is not already a `ResolverOverride` into a `DependencyOverride` keyed on `o.GetType()`. That covers only the concrete type. A constructor parameter typed as an interface the value implements, or as a base class, gets no override, and Unity tries to build it from the container instead. The fix is to register the value under every type it can be assigned to. That means its own type, each base class up to but not including object, every interface from `GetInterfaces()`, and finally `object` itself. I use that explicit walk rather than some assignability test at resolve time because `DependencyOverride` is keyed on a type.

Registering that widely makes overlaps likely, for example two values that share an interface or both fall back to `object`. Unity takes the last override that fits. To make the first caller-supplied value win, I reverse the argument order before expanding. An existing `ResolverOverride` still passes through as it is, at its reversed position. A test should check three things: a value fills a parameter declared as its interface and one declared as its base class, the first of two candidates wins, and passed-in `ResolverOverride`s still work. Some call sites may have relied on the earlier exact-type behaviour, and they probably need a look.